Several views build their styles in code-behind and give some colors a light and a dark value, such as the Entry text, placeholder and disabled-state colors here. They do this by constructing `AppThemeBinding` objects directly, which MAUI probably does not allow from app code. These setters need a supported way to get a theme-aware value so the views build and their colors still follow the light or dark theme.

Right now each setter's `Value` is a `new AppThemeBinding { Light = ..., Dark = ... }`. In this file that covers the Entry text color, the placeholder color and the disabled-state text color, which take their values from resources like "Black"/"White", "Gray400"/"Gray500" and "Gray300"/"Gray600". As I understand MAUI, `AppThemeBinding` is not a public type that app code can construct, so this pattern is the problem. The same pattern repeats across many views: activity indicators, borders, labels, box views and swipe items. I could rewrite each setter by hand with theme-change handlers, but that scatters logic and loses the binding's automatic re-evaluation. The public route is `AppThemeBindingExtension`, the type XAML uses, which produces the binding.

So I'm adding one small `AppThemeBindings.Create` helper that takes a configured extension and returns the binding. It probably does this through `ProvideValue`. Then every call site becomes a mechanical wrap, and the Light and Dark values and resource lookups stay the same. I still need to check how `ProvideValue` behaves when it has no real service provider. A test should toggle the app theme and assert that each property switches between its light and dark color, including the Disabled visual state.